When checking whether a template group contains any messages, a group like "1.1" also counts messages stored under sibling groups such as "1.10". The check therefore disagrees with what a folder delete actually removes. It should count only the group itself and the paths beneath it, so that emptiness checks are accurate.

Right now grupoPlantillasContieneAlgunMensaje counts rows in mailplantillasemailer or mailplantillas, depending on the emailer flag, where grupo LIKE grupo + "%". That is a plain prefix match, and the existing comment admits it covers more than the folder delete removes. Group paths use dots as separators, so the bare "%" lets "1.1" match "1.10", "1.11" and so on. The result can report a group as non-empty when only an unrelated sibling holds messages.

I'll match the exact group with an equality parameter and its descendants with LIKE grupo + ".%". I'll OR the two together in parentheses so the structure is clear. That mirrors the folder delete, according to the comment, though I should confirm the delete uses the same form. One edge case: group names containing LIKE wildcards such as "_" would still over-match, but dotted numeric paths probably don't. A test should pin down three things: "1.1" ignores "1.10", it counts "1.1" itself, and it counts "1.1.2". COUNT still returns one row, so reading Rows[0] stays valid.